The profiler document and its view carry internal properties whose only purpose is to let the tests reach into them: the document exposes its view, and the view exposes its backing table of rows. These members widen the production API just for testing and tie the tests to private fields. The profiler tests should work the way a user does, finding the view through the document's registered views and reading rows from what the grid actually displays. That way they check the real UI and production types keep a clean surface. The filter wizard test's step sequence should also read plainly.

Right now the profiler tests read their results through two shortcuts. `ProfilerDocument.View` hands back the private `view` field, and `ProfilerView.Table` hands back the private `table` field. The `Rows` helper, the column-name assertions in the trace and reopened-file tests, the AutoScroll check and the context-menu test all go through `document.View` and `document.View.Table`. Nothing else in the product seems to need these properties, though I still need to check for other callers before I delete them. Their only job is to give the tests access.

The trouble is that the tests end up checking the fields instead of the UI. If the grid were ever bound to some other source, or the view held a table the grid doesn't show, the tests would still pass while the user saw something different. The document already publishes its controls through `Views`, and the design view is registered under "Design", so the tests can get the `ProfilerView` from `document.Views["Design"].Control`. The rows are whatever the `GridControl` inside that view has as its `DataSource`. I will add two small private static helpers in the test class: one casts the "Design" view's control to `ProfilerView`, and the other finds the `GridControl` in it with the existing `Find<T>` helper and casts its `DataSource` to `DataTable`. Then `Rows`, the column assertions, the AutoScroll assertion and the context-menu grid lookup all use these helpers, and I can remove both internal properties.

I thought about the alternative of making the accessors `InternalsVisibleTo`-only or marking them as test hooks. That still leaves production code shaped around the tests. Going through the grid's `DataSource` only works if the grid really is bound straight to the table. So the assumption should be written down where it lives. I will extend the `ProfilerView` summary to say that the grid's data source is the table of the rows. If that ever changes, the cast in the test helper fails loudly instead of quietly reading stale data.

There are edge cases. `Table` must run on the UI thread, like the old accessor did, so every use stays inside `shell.Ui(...)`. The cast to `DataTable` assumes the grid is bound directly and not through a `BindingSource` or a `DataView`. `Find<GridControl>` has to land on the events grid and not on some other grid in the view. The view also shows the focused event's data and actions below the rows, and if that part uses a `GridControl` too, the search order matters. The context-menu test already uses `Find<GridControl>` on the view to set `FocusedRowHandle`, so it probably returns the events grid, but I want to confirm it.

While I'm in the filter-wizard test, I want to fix one line. It does `Next(shell, form, "Actions") == null ? null : Next(shell, form, "Filters")`. That conditional hides what the test means: step past Actions, then land on Filters. If Actions ever returned null, `filters` would be null and the next assertion would throw a confusing null reference. It would not say that a page went missing. Calling `Next` for Actions and then for Filters, one after the other, says exactly what happens. If `Next` itself fails when a page can't be found, the failure points at the right step. I should check how `Next` behaves in that case.

No behaviour changes for users. The tests keep pinning the same things: the first row starts with "Trace started on Events.", the user event row ends with "|kept", the columns come out as Event, TextData, Timestamp and user_info both live and after reopening, AutoScroll turns on from the toolbar button, and extracting the focused event's SQL works. All of these will now go through what the grid really displays.